The in-game manager no longer fits the rest of the project. It still reaches characters, sounds, NPC data and movement through older entry points, so the Main scene cannot run a full race. Opening the scene should load the player's current stage order, build that stage and its racers, and wait for a start. The start should set every racer running and show the start ads the stage order asks for. A clear should advance to the next stage and keep that progress in player data. A game over should replay the same stage. The UI also needs a home boost it can trigger.

Today the clear and lose actions get the player and the racer list through `CharacterManager.SharedInstance`. The goal sound comes from `StateManager.SoundMasterState` by id and plays through `SoundManager.SharedInstance.PlayEseSound`. The player's mover is a `CharacterMovementView`, and colony and reaction ids come from `DBCRepositoryFactory`. The other files have already moved to `Instance` singletons, `GameService`, `GRGameManager` services and a `CharacterView` that owns movement. `CharacterPresenter` and `InGameView` now call into `InGameManager.Instance`. So I am bringing this class onto the same footing. The sound becomes `AudioName.SE_GOAL_NORMAL` played with `SoundManager.Instance.Play`. The character row becomes a `First` lookup on `GameService.Database.NpcDTOs`, which is why `System.Linq` comes in.

The larger gap is that nothing here drives a race. `InGameView` now wires its clear and game-over panels to a next-stage and a retry callback on this manager. It reads `Order.FieldCount` from it, so the manager has to own the stage order and the race lifecycle. In `Awake` I resolve the order from `GameService.Player.Info.CurrentStageNum` before any UI asks for it. In `Start` I take the unlocked stage for that order and record it as the stage service's `NowStageDTO`. Then I have `StageManager` and `CharacterManager` build it, move to `Ready`, and raise `OnMapLoaded`. A start call puts every racer into `CharacterStateType.Normal` and sets `PLAYING`. Clear and game over set their states and raise `OnBossClear` and `OnPlayerDeathEvent`. Next stage increments `CurrentStageNum`, saves, and reloads "Main". Retry just reloads "Main". Reloading the scene gives a clean rebuild and seems better than tearing down racers in place, since `Awake` already re-reads the order.

There are two edge cases for the stage number. A stored number below 1 is pulled up to 1 and written back to player info. A number past the last order is capped with `Math.Min` against the highest `OrderNum` in `StageOrders`, so the last order keeps repeating. `Max` throws if `StageOrders` is empty, which I accept as a data error. The cap also assumes order numbers run without gaps; the lookup by player stage number probably deserves a look on that point. Both `First` lookups now throw rather than return null when no NPC row matches. The player branch of `LoseAction` looks up the player's own id. Since the model says NPC ids may overlap the player id, I should check what that lookup actually finds for the player.

Ads follow the order's flags exactly. The start ad shows only when `IsShowStartAds == 1`. On a start from home, the ad shows only when the caller passes `showAds` and `IsShowStartAdsOnHome == 1`. For the boost, `IsReadyBoost` starts true. Starting it sets `StageService.IsBoostStart` and clears the ready flag. `IsBoostTime` reads straight from the service, so it stays in step after the scene reloads. `BoostTime` and `RemainSecondReward` are only declared for the UI here; whatever fills them still needs checking.

Other pieces have to agree with this. The `_order` field, the `Order` property, `SetCurrentStageOrder` and `SetInGameState` have to exist with the `Ready`, `Clear` and `GameOver` states. `CharacterView` has to expose `Move`, and `UniRx` must be in scope for the subjects. The view's `ChangeProgressGage` text depends on `Order` being set by `Awake`, before the view initializes.

A test should pin down the following. A stored 0 resolves to order 1 and is saved back into info. A stage number beyond the last order resolves to the last order. Next stage raises the stored number by one and saves it. After `Start`, the state is `Ready`, `NowStageDTO` is set, and `OnMapLoaded` has fired once. A start sets every racer to `Normal` and the state to `PLAYING`. Each ad shows only under its flag. A boost flips both flags.